The production order list in frmOrdemProducao shows one column for every property of OrdemProducao, and the headers are raw property names like numr_op and nome_fant_clie. Users should see only the relevant columns: order number, issue date, customer, lot, status and notes, with Portuguese headers.

Today dtgOps gets its DataSource set to a List<OrdemProducao>. Because the grid auto-generates columns, every public property turns into a column, with the property name as its header. That is why the list is cluttered and hard to read. I could hide or rename the unwanted columns in code after binding. I would rather define the columns at design time in frmOrdemProducao and turn AutoGenerateColumns off, so the set is fixed no matter what gets added to OrdemProducao later. There are six text columns, each bound through DataPropertyName to numr_op, dt_criacao, nome_fant_clie, lote, status_desc and observacao, and each gets a width.

Each DataPropertyName has to match a property name exactly, or the column will render empty. I should check that OrdemProducao really exposes all six. In the existing end-to-end test, after the order is saved and found in the grid, I want to assert the exact ordered list of header texts: "Nº OP", "Emissão", "Cliente", "Lote", "Status", "Observação". That pins both the column order and the absence of any extra auto-generated columns.